The designer initialization for the error grid control in the ExportNotes code is cluttered with explicit casts, such as casting each column to DataGridViewColumn and the grid to Control. They add noise and make the designer code harder to read and maintain. The code should read cleanly, and behaviour must stay exactly the same.

Right now InitializeComponent passes this.Name, this.Status and this.Message into errorDataGridView.Columns.AddRange with an explicit (DataGridViewColumn) cast on each one. It also passes errorDataGridView into Controls.Add with a (Control) cast. Both are upcasts. The column fields are probably DataGridViewTextBoxColumn or something close to it, and the grid is a DataGridView, so the compiler converts them implicitly and the casts do nothing. I'm dropping them so the code reads like normal designer output. I'm leaving the (ISupportInitialize) casts around BeginInit and EndInit in place, because there the cast picks the interface member, so it is not plain noise in the same way.

One thing to check is the field called Name. It hides Control.Name, and the call only compiles without the cast if this.Name still resolves to the column field and not to the string property. I need to confirm that the field declaration shadows it. A build is enough to pin that down. After that, a quick check that the grid still shows its three columns and fills the control would confirm that nothing changed at runtime.